The retry loops in the business-object proxies, including the VisionSystem proxy, count attempts in a local variable whose name says nothing about its job. In this class it is `num`. Elsewhere it is `cnt`, and one class calls it `emRetryAttemptsLeft` even though it counts up from zero. Readers have to trace the ref calls and the loop condition just to learn that it is an attempt counter. I want one clear, consistent name for this counter in every proxy, with comments to match. Retry behaviour, locking and transaction handling must stay exactly the same.

Every retrying member of VisionSystem follows the same pattern. This covers the three constructors with a StaticVisionSystem or session argument, the parameterless constructor, Reload, both accessors of the StaticVisionSystem property, and OnUpdatedAssociation. Each declares `int num = 0`, takes LockObject, and loops while `num < SessionInstance.MaxNumberOfRetryAttempts`. The loop body never changes `num` itself. It reaches ReliableChannelHelper.ForceCheckAlive when the session is neither alive nor initializing, and HandleCommunicationError for CommunicationException and SocketException. Both receive `num` by ref. The loop ends through break on success or when the helpers have pushed the counter to the limit. Some members also wrap this in a TransactionScope.

Nothing is broken. The problem is the name. `num` does not say it counts attempts, so the comments keep explaining it: "Only the helper calls below change num", "may advance num". The sibling proxy classes are worse, because each picked its own name. One uses `cnt`. Another uses `emRetryAttemptsLeft`, which reads like a countdown, although the comment next to it admits it counts up toward the maximum. A reader moving between these files has to learn the same idea three or four times. I'm settling on `retryCount` everywhere. It describes what the value holds and reads naturally in the condition `retryCount < MaxNumberOfRetryAttempts`.

The repetition invites a bigger move: pull the try/catch-and-retry shape into a shared method and pass the body in as a delegate. I'm deliberately not doing that here. Each copy differs in subtle ways. Some hold a transaction, some sit in property accessors, and the generic Exception handlers log different messages. Folding them together would change how locks, breaks and scope disposal interact, and I'd have to re-verify all of that. A pure rename changes no control flow, so the compiler is nearly the whole review. If the shared helper is still wanted later, it will be easier to write once the copies agree on names.

Scope needs checking. `retryCount` has to be free in every block where I introduce it. Each member declares its counter locally, and the getter and setter of StaticVisionSystem are separate bodies, so they can't clash. Still, I'll scan each method for an existing local or field named `retryCount` that would be shadowed or collide. I'm leaving the helper signatures alone. Their ref parameter names don't affect callers, though it's probably worth a look whether they use a similar name for consistency. The catch variables `cex` and `sex` and the logged message strings stay as they are.

The comments have to change along with the code. Several mention `num` by name: the loop explanation in the first constructor, the ForceCheckAlive notes, the HandleCommunicationError notes, and the summary inside the parameterless constructor. Any reference left behind would point at a name that no longer exists. The same goes for the `cnt` and `emRetryAttemptsLeft` comments in the other proxies, which change together with this class. The comment explaining why `emRetryAttemptsLeft` counts up "despite its name" still deserves a look once the variable is `retryCount`. I'll make sure a whole-word search for `num` in this file no longer turns up a retry counter.

Since behaviour shouldn't move, the tests should fix what matters. With a channel that always throws CommunicationException, a call like Reload should stop after the helper has advanced the counter to MaxNumberOfRetryAttempts and not loop forever. With the session marked not alive and not initializing, the service should not be called and ForceCheckAlive should run. A successful first call should break after one pass. These should pass unchanged before and after the rename.